The ObjectComponents source file fails to build, or at best builds with noise, because its using block names namespaces that don't resolve or aren't used. Examples include Sims3.Gameplay.Children, Sims3.Gameplay.Gameflow and Sims3.Gameplay.ChildAndTeenUpdates.Punishment used as a namespace. The file should compile cleanly, bring in only what it references, and still reach the child and punishment types it needs.

The file's imports mix real namespaces with ones that look guessed. Sims3.Gameplay.Children, Sims3.Gameplay.GameObjects.Misc and Sims3.Gameplay.Gameflow probably don't exist. Physics, UI.Hud, Store.Objects and Objects.Appliances don't seem to be referenced here. ChildAndTeenUpdates.Punishment is imported as if it were a namespace, but it is probably a type whose nested members the code uses unqualified. My fix has three parts. I drop the dead imports. I point the children import at Sims3.Gameplay.ActorSystems.Children, which sibling files already use. I turn the Punishment import into a `using static`, so its nested types and members resolve without rewriting every call site. Qualifying each use of Punishment would also work, but it touches much more code.

The same cleanup is happening across several other files, with similar removals and alias additions for ObjectPicker and Responder. So I should watch for ambiguities that appear once imports change. I still need to confirm that `using static` is supported by the compiler this project targets. After that, the check is simply that the project builds with no unresolved-namespace or ambiguous-reference errors.